The bear's bubble preview goes stale: a hidden preview is never replaced when the type changes, so a different-type bubble can linger, and setting the dung cover again stacks extra covers. Type changes and repeated covers should each leave exactly one correct preview and cover.

In BaseBear, setBubbleType and its sibling only rebuild the preview when `_bubble_mc` is active. An inactive one is kept, still of the old type. Each cover call loads a fresh "sm_dung_skin" without removing the previous one. Outside MAIN, the one-time hide also touches `_bubble_mc` without a null check, and after hideBubble that reference is dropped. I'm making the rebuild unconditional while carrying the hidden state over, removing the old cover first, and guarding the null case, rather than adding more special cases around activeSelf.

The bear tests should pin this down. With `_state` 0, I run hideBubble, setBubbleType, showBubble and setBubbleType again. That must not throw, and no "bubble_2" should turn up at 564.6, 576.3. Switching to "3" and showing should give a single "bubble_3" and no "bubble_2". In the cover test, a second setCover("dung") after setBubbleType2 must still leave exactly one BoneAnimation, at z -2.